The DAPI proration step fails when it loads taxed output invoices (NFE and NFS). Its grouped query keeps only invoices whose CFOPs fall on more than one DAPI line type, but the HAVING clause points at a table alias the generated SQL does not use. Proration should run again, touching only invoices that span multiple DAPI line types.

Right now, both the NFE loop and the NFS loop filter the taxed invoices by period and CFOP. They group by the taxed-invoice field and add the condition "COUNT(DISTINCT CFOP.TipoLinhaDAPI) > 1" through BrabevexHaving. That expression refers to the joined CFOP table as "CFOP". The alias the Brabevex query builder probably gives that join is "CFOps", so the HAVING names a table that isn't in the FROM clause. LoadSet then fails, or at least the filter doesn't apply, and the comment's rule breaks: single-line invoices should keep their full accounting value.

The fix is to make both HAVING strings reference "CFOps.TipoLinhaDAPI". The filtering stays in the database; I won't load everything and count in C#. I still need to confirm the exact alias that FilterByCFOPTributado produces for both TributacaoNFE and TributacaoNFS. A test should cover an invoice whose CFOPs map to two line types and check that it is prorated. It should also cover an invoice whose CFOPs share a single line type and check that it is left untouched.